When the preview for re-sending the payroll form to a new staff member fails, the pane crashes, and no error appears, whenever no dialog is already open. The preview dialog should open anyway, showing the failure message (the API's message or a generic fallback), so staff see what went wrong.

In the re-send preview handler, the catch block applies a `with` expression to `_dialog!`. If `PreviewInviteAgainAsync` throws, `_dialog` is never assigned in the try. So unless a dialog was already open, the null-forgiving operator hides a null. The `with` then throws a NullReferenceException from inside the catch, and the failure text never reaches the user. The cause is simply the assumption that a dialog exists before the call.

I want to keep the existing shape: reuse `_dialog` if present, otherwise build a fallback Dialog and set `Failure` on it. The fallback uses the same title as the success path. For the recipients I use `Contacts(row)` where the success path uses `p.To`, and the preview argument is null. I'm probably reusing a helper that other handlers in this component already use, which still needs a look. A test should make the preview throw with no dialog open. It should check that a dialog exists afterwards with the API message as `Failure`, and with the generic text for non-API exceptions.